The verification code on registration and login is only checked against what the browser sends back, so it doesn't actually confirm that a person read the image. A wrong code also prints the expected value in the error message. Registration additionally saves a reversed copy of the user's password. The code should be checked against a server-held value only, the error should not reveal it, and no recoverable password copy should be saved.

Right now the code generator in WebUti adds the four-character code as a response cookie named after its argument. The registration and login handlers read Request.Cookies["sn"] and compare it with the posted sn, so the expected value comes from the client itself. On a mismatch the message appends "(" + sn + "=" + cookie + ")", which returns the expected code. The generator will store the code in Session under the same name instead of the cookie. Here I read it with Convert.ToString(Session["sn"]), which gives an empty string rather than throwing when the session has no entry. In the first path an empty posted sn is already rejected before the comparison. The optional check further down only runs when sn is non-empty. Both mismatch messages will show only "验证码输入不正确！".

The last parameter of the insert currently gets Utility.ReverseString(pwd). I'll pass DBNull.Value and keep the NVarChar type. I still need to check that this column allows NULL and that these pages actually have session state available. The Backroom module has the same cookie reads and reversed password, so it needs the same edits. Tests should cover three things. A forged sn cookie no longer passes. The correct code from the session does pass. The error text has no echoed values, and the stored column is NULL.